There is no end-to-end test that covers a guild PvE boss fight the way a player plays it. The existing flow tests only go as far as guild rankings and the like. Nothing checks that a player can start from the login screen, make a guild, open its secret realm, pick the current stage's boss, fight on the Match scene, see a summary with the server's results, and come back to the lobby on the boss levels. A regression anywhere in that chain would go unnoticed. I want one test that plays through the whole path and checks the summary values and the module state afterward.

The test class already has a pattern for full-flow tests. StartTests.Play runs against a recorded server data folder, StartTests.StartFromTheLoginScreen starts the game, and RunUntilOpen and Click drive the UI. A nearby test ends by asserting a ranking label of "40". What is missing is a test for the guild duplicate (faction PvE) battle loop, which touches the lobby, the Match scene and back. I plan to reuse the "GuildActions" data folder, on the assumption that it probably already records or can serve createFaction, the duplicate info query and finishChallenge answers. I still need to check that it returns a current stage, a boss, a score of 100 and +10 prestige and contribution.

The realm has an open-time gate, CT_FactionDuplicateOpenTime. It could make the test depend on the clock, so I widen the window in the test itself by setting mValue to 0 and mValue1 to 24*3600-1. That is simpler than faking the time. I create the guild through SendCreateFactionRequest("Azure Peak") and wait for mFactionInfo. I query duplicate info through the module's callback, wait for a 0 result, then clear the callback so it does not leak into later steps. To open the realm "as the guild main screen's building does", I get the factionPve controller from the LobbyStateHandler's controllerRegister and call SetViewActive(true). Clicking through the whole guild main screen would add steps with no new coverage. After that the clicks are real: listenerCurPve on FactionPveWnd, then the FactionPveBossItem listener in FactionPveLevelsWnd.

On the Match side I wait for Application.loadedLevelName to read "Match" and assert that the MatchStateParam type is MT_FactionDuplicate. This catches a boss launched as the wrong match type. I let the battle run to its end and open FactionPveSumWnd, then check that labelScore is "100", and that lablePrestige and lableContribute are "+10". The odd spelling follows the existing fields. I also check the module state: mPersonScore is 140 and mRemainChallengeCount is 1. That shows the finishChallenge answer was applied and not only displayed.

Finally, clicking btExit should load "Lobby" and reopen FactionPveLevelsWnd. A return to the plain lobby main window would be a regression. No production code should need to change, only this test and possibly the recorded data.